The historical futures position query only ever returns one page of rows. When a product holds more futures positions over the chosen date range than the server sends in one reply, the rest are silently missing from the history view. The stock position history already pages through its results. Futures positions should do the same, so that every row in the range appears. The overall history query should still finish only once the full futures data has arrived.

Right now HisQueryFutuPosiDataInfo builds a ReqFuncrptL_4_44DTO with the product number and the begin and end dates, and tags it with the send time. It sets no row count and no starting row id. The reply handler checks success and the tag, then overwrites hisFutuPosiLists with whatever GetFuncrptL_4_44Models returns. After that it marks hisQueryFutuPosiDone and calls HisQueryCallBeck. Only the first page is ever requested, and a second reply would replace the list rather than add to it.

I'll follow the pattern the comment says the stock positions already use. The method takes an optional queryId that defaults to 0, and it sets row_count to maxQueryCount and row_id to queryId. In the handler, a non-empty result is merged into hisFutuPosiLists with Union. If the page is full (Count >= maxQueryCount), I request the next page starting from the highest row_id in the result and skip the done flag for now. The handler detaches itself each time and the new call re-attaches it, so each page still gets exactly one answer. Any reply that is stale, failed, empty or short ends the chain and signals done.

A few things need checking. Union depends on the model's equality, which is probably reference equality, so it likely just appends. hisFutuPosiLists must be cleared before the first page of a new query, or old rows will pile up. I also need to confirm the server treats row_id as exclusive, so that pages don't overlap. Since each page re-stamps hisFutuPosiSendTime, a late reply from an earlier page will be ignored as stale. A test should mock replies of exactly maxQueryCount, then fewer, and assert the rows are combined, the second request starts from the max row_id, and the callback fires once.